The Garden scene is laid out only for a 4:3 screen. On wider screens (3:2, 16:9) the left and right arrow buttons stay at their 4:3 x positions, so they drift inward and no longer sit at the screen's sides. When a banner ad is showing, the mystery flower and video buttons at the top stay where they are and sit under the banner. The Garden's camera also does not pick up the device's native resolution. Side buttons should keep their 4:3 margin from the screen edge at every supported aspect. Top buttons should move below the banner, and move back once No Ads is restored.

The scene builder puts an orthographic camera at a size of Screen.height / 2, so one world unit is one pixel of height. It places every Garden button at a fixed local position designed for 4:3. The only camera components are Camera and UICamera, so nothing tells tk2d the real resolution. Nothing on the buttons reacts to the screen's aspect or to the ad banner. The project already has VariablePosition, which blends a local position between 4:3, 3:2 and 16:9 targets by the actual aspect. It also has BannerHeightOffset, which shifts an object down by the ad height and restores it when ads are removed. The Garden just never uses them.

For the side buttons I don't want to hard-code 3:2 and 16:9 positions, because the world scale follows Screen.height. I'll derive the targets from the 4:3 position instead. With one unit per pixel of height, the half-width is height·2/3 at 4:3, height·3/4 at 3:2 and height·8/9 at 16:9. The margin is the 4:3 half-width minus the button's distance from the centre, taking the sign into account. Each wider target is that aspect's half-width minus the same margin, on the same side. Only x changes; y and z stay. The left button has a negative x, so I'll pick the side from the sign. This helper only makes sense for the two side buttons, so I won't apply it to the map or market buttons.

VariablePosition probably reads its fields when it is enabled. So I'll deactivate the button, add and fill the component, then reactivate it. That way the blend runs with real values. The mystery flower button and the video button each get a BannerHeightOffset. The price label is a child of the mystery flower button, so it should follow without its own offset. The camera gets tk2dCamera plus NativeResolutionSetter, added in that order. The setter probably needs the tk2d camera to exist so it can fill its native resolution from the screen.

Tests should target the real Garden rather than loose objects. At 1400×1000 the right button should be at 700 − (1000·2/3 − 460), which checks the blend between 4:3 and 3:2. At 1360×765 with a 96-pixel ad, tk2dCamera's nativeResolutionWidth should be 1360. The right button should be at 680 − (510 − 460). The video button should drop from 300 to 204, then return to 300 after restoring NO_ADS.